The back-office Load button doesn't follow the processing state. It stays disabled after a load ends, and especially after a load fails, until something else happens to requery the command. Users should be able to retry right away once loading finishes or errors out.

The view model registers for Tuple<bool, string> messages on the default messenger and simply assigns Processing. CanLoad disables loading while processing, but nothing raises CanExecuteChanged when Processing changes. So the button only updates when the ribbon happens to requery. I want LoadCommand.RaiseCanExecuteChanged() called in the same handler right after Processing is set. Doing it in the messenger handler covers every sender, since any such tuple replaces the state. Raising it from the Processing setter is an alternative, but the message is the one place the state comes in here. I'll also update the CanLoad comment.

This alone isn't enough. On error, the loading side sends Tuple.Create(true, message), so the busy flag stays set and the button would stay disabled. That sender needs to send false together with the error text. The command's CanExecuteChanged also has to be reachable through ICommand, probably in the test shadow types as well. A test should send false and true tuples, including the error case, and check that CanExecuteChanged fires each time and that CanLoad matches the flag.